The device waveform plot takes its analog values directly from the raw snapshot, while each channel's displayed reading is set separately. The plot should trace exactly the value each selected channel reports as its reading, so the plot and the readout never disagree.

In the acquisition loop, each selected channel's Reading is assigned from snapshot.Analog[i]. DeviceWaveform.Advance then builds its own values by looking up each channel's position in selected with Array.IndexOf and indexing the snapshot again, using NaN for unselected channels. So the plot depends on the raw array and on the index mapping staying in step with the assignment loop, not on what the channel holds. If the Reading setter does any processing, which still needs a look, the plot and the readout drift apart. Either way, the same value is derived in two places.

I'll have the waveform use c.Reading for channels in selected and keep NaN for the rest. The ordering and which channels are plotted stay as they are, since Contains matches the same way IndexOf does. A test should check that, after one cycle, each plotted sample equals the channel's Reading and that unselected channels come out as NaN.